Two menu problems need fixing. In a new scene the music source starts switched off, and turning music on in the options only unmutes it, so nothing plays. The rotating banner also goes past its last image instead of going back to the first. Both should work, and the menu tests should cover them.

Sounds_OFF_ON currently sets only `mute` and `volume` on the music's AudioSource, taken from the "MusicSettings" pref (1 means off). A new scene's music starts with its source disabled, which is the state MusicOFFCheck leaves it in, so clicking music on clears `mute` on a source that stays disabled. Setting `enabled` from the same pref fixes this and keeps one setting in charge of both. I'll extend the options test: add MusicOFFCheck to the music object, step once, assert the source is disabled, click music on, then assert `mute` is false and `enabled` is true.

The banner loop does `CommercialInt++` and then indexes `Banners`. After the last banner that index goes past the end, so the loop probably fails there. Wrapping with `% Banners.Length` sends it back to the first banner, and ClickBanner stays in step because it reads the same index. The test starts with "B2" showing. It runs the engine 30 seconds and expects "B0", then 10 more and expects "B1". That checks both the wrap and the next advance.